The business classes build their field metadata through the field manager under several different names: some call NewField, others GenFieldInfo, others CreateField. Table structures are loaded through GetStructureByTableName. Because the same operation goes by different names, the code is hard to read and search, and it is easy to copy the wrong variant into a new module. Every business class, starting with the production-step class, should use the single agreed names: FieldManager.GetFieldInfo for field metadata and TableManager.LoadLocalizedTable for loading a table structure. Field definitions and loading behaviour must stay exactly the same.

This class's LoadFields method builds FieldCollection from scratch. It registers 26 columns for the production-step table, from Production_Step_ID through CreatedLocalNetwork, and each goes through GARRERIAMain.FieldManager.NewField with the table name, column name, DbType and a boolean. That boolean is true only for Production_Step_ID. Three data-loading methods each call GARRERIAMain.TableManager.GetStructureByTableName with the DataSet, "Pr_Production_Step", "tmptbl" and "0". Two of them first check DataSet.Tables.IndexOf("Pr_Production_Step") < 0, so they load only when the table is missing. The third calls it directly, and its comment says so.

The problem is naming, not behaviour. Across the business layer the same field-metadata factory is called by different names. This file uses NewField, the project-job-employee class also uses NewField, the MES step class uses GenFieldInfo, and the recruitment education class uses CreateField. A reader cannot tell whether these do the same thing. I am settling on GetFieldInfo as the one name for the field factory and LoadLocalizedTable for the structure loader, and updating every caller to match.

One alternative is to keep the old names as thin forwarding wrappers on FieldManager and TableManager and migrate callers slowly. I am not doing that, because the scattered aliases are the problem itself. Leaving them in place would let new code keep picking whichever name it finds first. Renaming the call sites directly and in one pass keeps the surface to one name each. If the old methods are removed, the compiler will catch any caller I miss, which is a useful safety net.

The rename must not change arguments or order. Each of the 26 calls keeps its TableName, column name, DbType and flag exactly as today, including the single true on Production_Step_ID. Order matters because FieldCollection is a List and downstream save or mapping code probably walks it in order. For the table loads, the arguments stay (DataSet, "Pr_Production_Step", "tmptbl", "0"). The two IndexOf guards stay as they are, and so does the third method's direct call. I also need to confirm that LoadLocalizedTable really does what GetStructureByTableName did. The name hints at localisation, for example captions or translated column headers. If it returns a differently shaped DataTable, or adds columns, callers that read dt or outDt, or that use the table later from the DataSet, would notice. That still needs a look before I rely on it.

Other classes need the same treatment, and I should search the whole solution rather than trust the few I know about. That means NewField, GenFieldInfo, CreateField and GetStructureByTableName in every module. The MES class shows calls split across lines, with the DbType on a continuation line, so a plain single-line search could miss some. Its ExcludedFieldList and its own guarded MES_Step load should stay as they are apart from the method names. Any reflection-based or string-based lookups of these method names would also break silently, so those are worth a quick search too.

For verification, a test should build the business object, run LoadFields, and check that FieldCollection has the same count, column names, DbTypes, flags and order as before. Only Production_Step_ID should carry the true flag. A second test should run the guarded loaders twice on the same DataSet and check that "Pr_Production_Step" appears exactly once with the expected columns. A test of the unguarded loader should record what happens today on a second call, so the rename provably does not change it. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.